The season rollover test confirms the game lands back on the home screen with the season-2 schedule in place. It never checks what the player actually sees about the next fixture. We want the test to confirm that the home screen's next-fixture panel labels the upcoming match as a pool match after rollover.

In RolloverTests the test advances the runner past the end of the season. It then asserts that the UI state is uiMainLoop.uiState.home, that no popup dialogue is enabled, and that the database has moved on. That means currentweek 1, season 2, round 1, and a fresh set of 132 unplayed pool fixtures (matchtype 0) across rounds 1 to 22. Those checks cover the data but not what the home screen displays. A stale match-type label left over from finals would slip through.

I plan to use runner.Run("screen"), which probably dumps the visible text elements as path/label lines. I'll assert that its output contains "NextFixturePanel/MatchTypeText: Pool Match" followed by a newline. The trailing newline keeps the match exact, so a longer label that merely starts with that text won't pass. The assertion goes right after the UI-state checks, while the game is still sitting on home. No production code changes here, so this only pins down the behaviour as it is today.